Merging ranges ordered by descending start loses time when an earlier-starting range also ends after the current one. The merged range keeps the current end, so the tail of the longer range disappears and anything built on the merge, such as an inversion, leaves that time wrongly uncovered. The merged range should cover both inputs fully.

Today `MergeForward` walks ranges in descending start order and holds the current merged range in `pre`. When the next range intersects `pre` or ends exactly at `pre.Start`, it replaces `pre` with the smaller of the two starts and `pre.End`. That quietly assumes `next.End` never goes past `pre.End`. A range that starts earlier but reaches further breaks this, as with 14–16 followed by 12–17: the merge gives 12–16 and drops 16–17. The doc comment states the same wrong rule.

The fix is to take the later of `next.End` and `pre.End` as the end, mirroring the `Min` already used for the start, and to correct the comment to say "the later end". I leave the merge condition alone. Touching ranges (`pre.Start == next.End`) and ranges nested inside `pre` come out the same as before, because `pre.End` is still the larger end in those cases. A test should pin down the overhang case. The expectation that inverting 14–16 and 12–17 yields 17–24 and 0–12 probably depends on this merge. I still need to confirm that `InvertBackward` actually goes through `MergeForward`.